The print code decides whether a report covers the Nido or the Materna section by comparing tipoAsilo against the bare numbers 0, 1 and 2. It does this in three separate places. The numbers carry no meaning to a reader. They can also quietly drift from the product-version definitions they are meant to mirror. These checks should refer to the named InfoNido version values instead, with no change in behaviour.

The same decision appears in three spots. One builds the where clause for the query, filtering asilo='Nido' or asilo='Materna' unless fascie is 1. The other two set the asilo string to "Nido". In each one the Nido branch fires when tipoAsilo equals 0, 1 or 2 and no earlier branch (fascie equal to 1, or the "NidoMaterna" case) has already matched. Those three numbers are really the InfoNido admin, educator and view-only variants. The shared SoftwareUtils class probably already exposes them as VER_INFONIDO_ADMIN, VER_INFONIDO_EDU and VER_INFONIDO_VIEW. I need to confirm those names exist and that their values are 0, 1 and 2, because otherwise this stops being a pure rename.

I'm keeping the three explicit equality checks rather than collapsing them into a range test like tipoAsilo <= 2. A range test would silently misclassify any InfoNido variant added later, or any value that isn't contiguous. Pulling the check into a helper method would be tidier, but I'm leaving that aside to keep this step minimal. Other places in the project probably compare tipoAsilo against literals too and are worth a later look. A test should pin down that 0, 1 and 2 still choose Nido, that another value still chooses Materna, and that fascie equal to 1 still leaves the where clause empty.